After a gift or alliance supply is sent, the on-screen counters stay stale. The gift shop's "Gifts sent" figure and the alliance tab's supplies-sent-against-limit label should reflect the send immediately, so players can see how much of today's allowance remains.

In cMyAllianceUpdated, the supply label is written only while the whole tab is being built. At that point it reads player.SuppliesSentCount against cAllianceUtills' GetSupplyLimit. In cGifts, the send-response handlers pass the returned userData to cData.UpdateUserData, but nothing repaints either view afterwards, so the new count only shows up on a later rebuild. I'll pull the label write into a public UpdateSupplyCount on cMyAllianceUpdated and call it from the tab setup in place of the inline assignment. It reads from cData's PlayerData, because after a send there is no local player object to hand. It must be safe when the alliance tab was never opened, so it does nothing if myAllianceRef is null. I'd rather repaint just the label than rebuild the tab, which also repositions the grid and resets the scroll.

Both response handlers in cGifts should call cGiftsView's UpdateGiftSupplyOpened after the user data is updated. The second handler, which is probably the supply path, should also call UpdateSupplyCount. I still need to confirm that UpdateGiftSupplyOpened refreshes giftsSentLbl and copes with the gifts view being closed. The test should send a gift from the shop and check that "Gifts sent: 1/" appears. It should then open the alliance tab, see "0/", supply Rowan, and see "1/" without reopening the tab.